The lighting code in Module1 still calls helpers with opaque three-letter names: awa, avm, ayu, bcj and bck. You have to look up each definition to know that one destroys a Sio, one builds or fills a map, or one tears down a tree. The calls should read clearly at the point of use, as the already-named helpers nearby do, so the lighting lookup and teardown can be followed and reviewed.

The lighting functions allocate a Sio and destroy it on failure with awa(sio, 1u). DestroyLighting does the same. The mode-block lookup heap-allocates an 8-byte map, sets it up with avm, and fills it from the pairs array with ayu. When the lookup is done it frees the tree nodes with bcj, frees the head with bck, and deletes the map. The behaviour is fine. The problem is only that nothing at the call site says what each step does. I am giving these helpers descriptive names across the project: SioDeletingDestroy, MapConstruct, MapInsertRange, TreeEraseIa and FreeIaNode. Their call sites in other files, including the Sio and lighting tests that call awa, have to move in the same step so everything still compiles.

This is a pure rename. The arguments stay exactly as they are, in particular the 1u flag. SioDeletingDestroy frees the 4-byte Sio itself only when bit 0 is set, so passing 0 instead would leak the heap object here. The existing Sio and lighting tests should keep passing unchanged apart from the renamed call. That is the check that nothing in the behaviour moved.